UpdateLocalAppData always returns true, even when an exception forces the transaction to roll back. Callers cannot tell whether the local data update actually committed. It should report failure when the update is rolled back, so callers can react instead of assuming success.

Right now UpdateLocalAppData catches any exception, logs it through _logger with the message, and calls RollbackTransactionAsync on the _caseDesignerDbContext database. Then it falls through to the single return true after the try/catch. The doc comment even admits this: the result is true whether the update committed or rolled back. So the boolean carries no information. The simplest fix is to return false inside the catch right after the rollback. That leaves the success path unchanged and still ends in return true. I'm not changing the exception handling to rethrow, because callers probably rely on it not throwing. I'm also updating the summary to state the new contract.

Callers of this method, and any overrides since it's virtual, need a look. Some may ignore the result, and some may now need to act on false. A test should force a failure inside the transaction and assert false plus rollback, and assert true on a clean run.